The retry limit for task-manager operations is written as a bare 3 in many separate places: enabling or disabling, deleting, running, cloning and decoupling tasks, deleting a task's alerts, and also creating tasks and resubmitting jobs. The limit also appears in the "more attempts" log message. To change how often a database failure is retried, someone has to find and edit every copy, and a missed one leaves operations with different limits and log text that gives the wrong remaining count. The retry limit should be set in one place and apply the same way to every operation.

Each of these task-manager methods wraps its private worker in a do/while loop. The loop resets `_error.ErrorCode`, calls the worker (`_deleteTask`, `_runTask`, `_cloneTask` and so on) and increments `count`. If `bRetry` is still set and `count < 3`, it logs a message and sleeps 5 seconds plus `random.Next(0, 5)` before trying again. The loop condition repeats the same `count < 3` test. The log message reports `3 - count` as the number of attempts left. `ResubmitJob` and `CreateTask` use a slightly different loop: a `while (true)` that breaks when `!bRetry || retryCount >= 3`, clears `bRetry` itself, and then sleeps. The same literal 3 appears in all of them.

The problem is maintenance. The number 3 appears three times in each of six methods in this file and twice more in each of the two other methods. If someone changes one and misses another, the log message can say "Will retry for [N] more attempts" when the loop will actually stop sooner or later than that. If they miss a loop condition, some operations get a different retry budget from their siblings. Nothing in the code links the copies to each other.

My plan is to have all of them refer to a single `SchedulerConstants.retryCount`. I considered pulling the whole loop into a shared helper that takes a delegate, since the six bodies here differ only in the worker they call and the name they log under. That would be a larger change, though, and `ResubmitJob` and `CreateTask` follow a different pattern where they clear `bRetry` themselves. In the six loops here I can't see where `bRetry` gets reset, so the workers probably manage it, and that needs a look before anyone merges the two patterns. Using a named constant keeps the behaviour the same when its value is 3 and keeps each method's structure as it is. A helper can follow later.

On edge cases: every use has to be replaced together. That means the `if` guard, the `while` condition and the remaining-attempts argument in each method, and the guard and log argument in the two other methods. Otherwise the guard and the loop condition can disagree. A do/while always runs the body once, so if the constant were ever set to 1 or below, each operation would run exactly once with no sleep and no log message. That is sensible behaviour. The remaining-attempts value is printed only while `count < retryCount`, so it stays positive. The comment above the guard in `EnableDisableTask` still says "third attempt", so I need to check it and reword it if it should follow the constant.

The constant needs to live where both files can reach it, and its value should stay 3 so that current behaviour doesn't change. The sleep range, the fresh `Random` made on every iteration, and the method names used in the log messages all stay exactly as they are.

A test should make the worker fail persistently with `bRetry` left set, then assert that the worker is called exactly `SchedulerConstants.retryCount` times. It should also check that the logged remaining count starts at `retryCount - 1` and goes down to 1. A worker that succeeds on the second try should be called exactly twice. Because the loop calls `Thread.Sleep` for real, each retry takes between 5 and 9 seconds. The test either has to accept that delay or needs a way to shorten the wait, which would be a separate change.